Several code comments in the main window refer to internal bug numbers, such as "bug 16", "bugs 32 and 36" and "bug 35". Those numbers mean nothing to anyone reading the source without the tracker they came from. The comments should keep explaining why the code behaves as it does, but without pointing at bug numbers, so that the source explains itself.

Three comments in MainWindow hang on bug numbers. The first is after pageScroll.UpdateLayout(), where the scroll offset is restored so that re-rendering does not move a page the reader has opened. The second is on the row.PendingExtra branch, which splits into three kinds rather than one. The third is above the WrapPanel of card buttons, capped with MaxWidth 560, which wraps instead of growing past the screen. Each comment already says what matters in its own words, and the bug number only adds a reference the reader probably cannot follow. So I am removing just the bug numbers and keeping the rest of each sentence.

Rewriting the comments more fully is an option, but the remaining text already states the intent, so a minimal edit is enough. No behaviour changes. ScrollToVerticalOffset, the branch condition and the WrapPanel settings all stay exactly as they are, so there is nothing for a test to pin down beyond the build still compiling. Other files probably carry similar bug-number comments, and they need the same treatment so the codebase stays consistent. I will search the project for "bug" references to catch them.